Some PDF images come out wrong or fail when extracted. Gray and CalGray images written to TIFF appear colour-inverted. Images with no color space, such as stencil masks, fail with an error. Masking a run of 1-bit pixels inside a single byte also clears or corrupts neighbouring pixels. Extracted images should match what the PDF shows, for these cases too.

The TIFF encoder setup sets PhotometricInterpretation to 0 for Gray and CalGray. In TIFF, 0 means WhiteIsZero, but PDF gray samples treat zero as black, so the result is inverted. The right value is 1, BlackIsZero. The pixel-size calculation dereferences this.colorSpace without a check. An image with no color space, probably image masks, then throws. For that case I treat the image as one component, so a 1-bit mask gives a pixelSizeBits of 1 and goes through the existing 1-bit path.

The partial-byte mask builds bitMask as 255 >> bitIndex and then shifts it left by 8 - (bitIndex + bitsInByte). That shift keeps the whole run of leading bits rather than trimming the tail. Using the comment's own example (startX 3, length 2), it gives 0b11111000, not 0b00011000. ANDing with 255 << (8 - (bitIndex + bitsInByte)) keeps only the window; C# precedence binds the subtraction before the shift. Tests should cover the documented example for the exact mask, a run ending at bit 7, a gray image's photometric tag, and an image with no color space.